A department object today only knows its passages and open level. It cannot say which agents and officers belong to it, which creatures are contained in it, or which of its work rooms are open. Nothing reacts when a department in use is left with no agent able to act. Departments should keep their staff and answer these questions. When an open department goes without a controllable agent for a set time, its officers should panic. This matters because the game's pressure depends on players keeping every open department staffed.

Right now the Sefira class holds the department's identity (sefiraEnum, indexString), its main room, its department and full passage lists, and openLevel, which is 0 while the department is closed. Beyond that it only offers a random roaming node. Code that wants "the agents of Control" or "the creatures of Safety" has nothing to ask here. Nothing watches whether a department in use is still manned.

I want the department to own its staff. It gets two plain lists, one of AgentModel and one of OfficerModel. Adding an agent checks Contains first, so a double assignment does not list it twice. "In control" is one question asked the same way of both kinds: not IsDead and not CannotControll. I also want a small activated property over openLevel > 0 so callers stop comparing open levels themselves. openedDepartmentList filters departPassageList down to passages of type DEPARTMENT that are isActivate. The main room that heads that list is probably of another type and falls out, but I should confirm that.

For creatures I could keep a third list and add to it at placement. That would be a second record of something each creature already carries in sefiraOrigin. Instead I build the list on each call from CreatureManager.instance.GetCreatureList(). That costs a walk over all creatures but can never drift out of date.

The empty watch runs as one fixed step per call. If the department is closed, or some agent is in control, the flag and the elapsed time reset. Otherwise the elapsed time grows by UnityEngine.Time.deltaTime. Once it reaches 30 seconds, every officer that is not dead and not already panicking gets mental set to 0 and Panic() called. Then the counter resets, so a department that stays empty panics again after another full stretch and not on every step. I loop over a copy of officerList because panic or death handling may well change the list under me. Skipping officers that are already panicking keeps PanicReady from being started twice. When an agent is lost to a creature, OnAgentCannotControll raises the flag right away if no controlling agent remains. That makes the state visible before the next update confirms it. It does not reset the elapsed time, and it does nothing for a closed department.

Other files have to take part. Something must call UpdateAgentEmpty every fixed step for each department, and assignment has to go through AddAgent and RemoveAgent. The point where a creature takes over an agent (SetUncontrollableAction in WorkerModel, probably) should call OnAgentCannotControll on the agent's department. Officers need to land in officerList when they are created. I still need to look at where those managers live and wire them in. Since Time.deltaTime is used, I also need to confirm the caller really runs in the fixed loop, so the step is the fixed step.

Tests should pin down several things. A closed department never counts. An open department with one healthy agent stays at zero. With the agent dead, the elapsed time crosses 30 seconds and only the living, non-panicking officers panic, after which the counter is back at zero. An agent regaining control midway resets the count. Adding the same agent twice leaves one entry. creatureList returns exactly the creatures whose sefiraOrigin is this department.